The virtual sensor does not answer the way a real sensor does through the driver. The real-port path hands callers only the reply payload, but the simulator still puts the command header in front ("X5Success", "XC0", "SH" plus the port). Commands it does not know leave the reply buffer empty, the B0 query gets no answer, and defaulting answers nothing. A corrupt or unwritable .vsf file throws out of opening instead of giving an error code, and the driver never learns the file's edition. The simulator needs to match the real sensor so that connect, monitor and configuration code can be tested against it.

Today, ProcessRequest sends each recognised request to a response method, and most of these build their reply text with the header in front: "X5Success", "XC0", "S1Success", "SESuccess" or "SEFailure", "SH" plus _sensorConfig._currentPort, "SM0Success", "SP0Success" and so on. The real command path now drops any echoed address and header and returns the payload alone, escape flags included. So a message class that parses the reply reads "X5Success" from the virtual sensor but "Success" from a real one. For XC this decides whether "0" parses as PushStopped. The fix is to make every simulated reply the bare payload: "Success", "Failure", "0", the port value. I do this at each response rather than stripping a prefix in ProcessRequest, because the prefix does not always equal the case label, and the SM0 path writes its text even when it returns BAD_PACKET.

The default branch of the switch returns NO_ERROR but leaves rxBuf as it was. Callers that expect a reply for multidrop, simple protocol, firewall, push, reset or upgrade commands then get nothing to parse. A real sensor acknowledges these, so the default branch should write "Success" too, and the comment at the top of ProcessRequest should stop saying the buffer is left alone. B0 is a broadcast that asks for the multidrop ID. It needs its own case that answers with _sensorConfig._multidropID, so that discovery finds the virtual sensor. D0Default replaces the config and saves it but writes no reply, so it should report "Success", or "Failure" with INVALID_SENSOR_STATE when the save fails, the same way SE does.

Saving is the next weak spot. SaveConfigToFile is called in three places (open, SE, D0Default). It returns a bool, but an IO exception from a read-only or vanished path would still escape. I want one private SaveConfig helper that calls it with _simulationName and turns any exception into false, and all three callers use it. When opening, a failed creation of the default file should set _lastError to SS200_SIMULATE_FILECREATION and return -1, instead of carrying on with a sensor that has no flash.

Loading has the same problem. The SS200SensorConfig(string) constructor can throw on a damaged file, and right now that exception leaves the open routine. I wrap it and report SS200_SIMULATE_INVALIDFILE with -1. The existing _supportedVersion check stays after it for files that parse but are too new. After either load or creation, the config's _loadedVersion tells which edition the file describes. I copy it into QUATEVODriver._sensorEdition so that edition-dependent message handling behaves as it would for the real sensor that wrote the file.

One smaller guard: the tracker-reporting loop runs under _trackersMutex over _trackers.Length. If no replay has filled _trackers yet, that dereferences null. Adding a null check to the loop condition makes the response simply report no trackers.

Tests should open a .vsf created with SaveConfigToFile as a Virtual port and run the connect sequence X5, S0, S01, SN0, then XC. They should assert that each Communicate succeeds, that S0 gives "0000" as the multidrop ID, and that XC parses PushStopped as 0. That pins down the prefix-free replies. It is also worth checking that an SE after a set value keeps it on reopen, and that opening a garbage file returns -1 rather than throwing.